Some order codes cannot be processed against their rule. If a rule has a position with no allowed-characters entry, a code checked against it should be valid, and that position should simply go unchecked. If a code is shorter than the rule's plus-code table, it should still get the plus codes it matches, not fail. A marketing area with a plus part, such as "IEC+X" or "ANSI +X", should still give the area letter in the material code.

Building the order code characters, the loop over positions adds orderCodeCharacter to Characters even when no allowed-chars item set it. A position with no entry then leaves a null in the list, and anything that walks Characters to validate probably fails on it. The plus-code matching compares row[i] with this.Code[i] for every non-empty cell in the row. A code that ends before that column indexes past its end, so a short code cannot get any plus codes.

For the first problem, I leave the null out of Characters instead of adding it and guarding every reader later. A position without allowed chars is then just not checked. That only works if each character knows its own position and nothing looks them up by list index, so I still need to check that. For the second problem, a position past the end of the code matches no value, so that row's plus code is not granted. The shorter rows still match. Padding the code or rejecting short codes outright would both hide plus codes the code really earns.

The tests use the TR1E_A rule. "TR1EABC2BX2B" ends before position 13, which decides P20, so it should get P00 and P10. With CharNo "12" stripped from AllowedChars, a code with Z at that position should be valid and get only P00. I also pin down the material code for "IEC+X", "ANSI +X" and "+X", which should give TR1E_A, TR1A_A and TR1_A. Whether Variant already handles the plus part still needs a look.